When a bounds prop is removed from a sign group, the group keeps treating that deleted bound as one of its extreme edges. The group's extents then look wrong or point at a dead object. After a bounds prop is removed, the group's extents should match only the bounds that remain.

In the remove path of SignGroup, a SignGroupBounds prop is dropped from the bounds array with Utilities.RemoveElement, and nothing else happens. The four cached references xMin, xMax, yMin and yMax are left as they were. If the removed bound was one of those extremes, the cached reference now points at an element that is no longer in the array and has probably been destroyed. Anything that later reads GetXMin and the other getters through those fields would then use stale values.

The simplest fix is to clear all four fields right after the removal and rescan the remaining bounds, keeping the element with the smallest GetXMin, the largest GetXMax, and so on. I could try to recompute only the extremes that referenced the removed prop, but a full rescan is simpler, and groups are small. If the array ends up empty, all four stay null. Readers of these fields probably need a look to confirm they handle null. A test should remove the extreme bound and check that the next-most-extreme bound takes its place. It should also check that removing the last bound leaves all four fields null.